Two bugs in gameMgr. First, when a player beats their best stage, the leaderboard gets the previous best plus 100 instead of the new best, so the posted score lags one record behind. Second, the drifting saint buff multiplies HP by the raw percentage. That shrinks HP and contradicts the buff label, which promises an increase. Both should match what players see.

In the stage-completion path, when bestStage < stage, onSendLeaderboardBestStage(bestStage + 100) is called before bestStage = stage. The existing comment even admits it sends the previous best plus 100. The simple fix is to do the assignment first and send afterwards. It also keeps the +100 offset and uses the same value that gets written to the bestStage table path. I could pass stage + 100 directly, but sending bestStage after the update is clearer. The gem reward logic that follows is untouched.

For the drifting buff, ctrl._hp and ctrl._totalHp are multiplied by per. If per is a fraction like 0.1, that cuts HP to a tenth, while the label built in buffStr presents the buff as an increase. Multiplying by (1.0f + per) makes it a real boost. The multiplication still compounds on the current HP on each call, and that stays as it is. Tests should pin down two things. After a new best, the leaderboard value equals the new stage plus 100. With drifting active, both HP fields grow by a factor of 1 + per.